Report cells whose text is a formula (starting with "=" or recognised as an Excel formula) or that carry conditionals should resolve data fields, aggregate functions, parameters and references to other cells. Cell still uses the old variable filter set. Also, callers should get an image file name with its path by default.

When a cell's executeText starts with "=", passes Cell.IsExcelFormula, or has conditionals, Cell asks variableCollection.BuildCollection for variables using Datafield, LocalNumber, Parameter and Setup. The variable categories have probably been reworked elsewhere, so the old members no longer match. I'll request DataField, AggFunction, Parameter and CellReference. That lets a formula or conditional see aggregates and other cells' values rather than local numbers and setup values. Other call sites of BuildCollection that still use the old names need a look. A test should check that a formula cell referencing another cell, and one using an aggregate, evaluate correctly.

GetImageFn(bool includePath) currently forces every caller to pass the flag. Rather than adding a separate parameterless overload, I give includePath a default of true, so callers that omit it get the path included. I'll also check any call site that relies on the default.